The item view class is cluttered with redundant casts like `((Component) transform).gameObject` and `((Component) selectGameObject).gameObject` wherever it reaches for a game object. These make the selection, click-handler and tip code harder to read and maintain for no benefit. I'd like those accessors written plainly, with selection state, item and reduce-button click callbacks, and tip display all behaving exactly as they do now.

In `isSelected`, `setSelectState`, `SetItemClickedDelegate`, `SetCutClickedHandler` and the tip-showing method, the code casts `transform` and the result of `transform.Find(...)` to `Component` before reading `.gameObject`. `transform` and what `Find` returns are probably both `Transform`, which already derives from `Component`, so `.gameObject` is reachable directly and the cast is an upcast that changes nothing at runtime. That needs a quick check: if some field named `transform` shadowed the inherited one with an unrelated type, dropping the cast would change meaning. I don't expect that, but I'll confirm before editing. The other lines in these methods stay the same, including the `"bg/Select"` and `"bg/Reduce"` lookups, the `SetActive`/`activeSelf` calls and the `AddItemTip` call.

I could go further and collapse the chains of throwaway locals like `gameObject1` and `slectSprite`, or fix the spelling. But I'm deliberately limiting this to removing the casts so the change is trivially reviewable and can't alter behaviour. One edge case stays as it is: if `Find` returns null, `.gameObject` throws just as before. Nothing else in the project should need to change. A test only needs to pin down that `setSelectState` toggles the `bg/Select` child and `isSelected` reads it back, and that callbacks still attach to the root and `bg/Reduce` objects.